Renaming a subtitle to the name it already has fails with an error saying a file with the same name already exists. A rename to its own name should do nothing and return quietly. Renames onto a different subtitle that is already in the database should still be refused.

The rename method first makes sure the subtitle is in the database. It then checks whether SubtitleFileLookup already contains newName, and only after that compares subtitleToRename.FileFullName with newName to return early. The subtitle's own path is always in the lookup, so a rename to the same name hits the collision check first and throws. The early return can never be reached for that case. The fix is to swap the order: test for an identical name and return, then test the lookup for a real collision. Adding a special case inside the collision check would do the same job with more code. I will also rewrite the old comment about "different case", because it no longer fits.

One edge case needs care. The equality check is a plain string comparison, so a name that differs only in case is not caught by it. It falls through to the lookup check. Whether that check throws depends on the lookup's key comparer, which still needs a look. A test should pin down three things. Renaming a subtitle to its own FileFullName does not throw and leaves the lookup unchanged. Renaming to another subtitle's path still throws the "already exists" exception. A normal rename to a free name still works.